The ad SDK tests do more setup than they need. The Android flow test forces the global engine platform to Android and waits before it starts. It also checks banner gravity by matching exact bridge log text. The config-loading test starts a full game run only to read a JSON resource. This makes the tests slower and more brittle, and it may leak global state into other tests. Each test should cover only its own behaviour.

Right now the ad flow test begins by setting Engine.Platform to RuntimePlatform.Android and calling run.Wait(0.1f). Only after that does it wire up the SoundManager audio sources, the SoundPause component and the GameworksGWADSDKAndroid object. The platform assignment is a static setting that is probably never reset, so it can affect whichever test runs next. The test still adds the Android ads component directly, so forcing the platform is probably not needed, though I'd confirm nothing in that component checks it. The wait was probably only there so the platform change could settle, so both go together. Near the end, the test calls SetBannerLayoutGravity(TOP) and asserts a log line ending in "UnityBridge.setBannerLayoutGravity(48)". That ties the reward-callback test to a bridge log format and to a gravity constant, neither of which is what the test is about.

TheAdConfigIsReadFromResourcesWithKeysInAnyCase only builds a ScriptableGWADConfig, calls LoadConfigureJson, and checks GetAdConfigureID for the video and splash suffixes. It never touches the run, so I'll drop the GameRun wrapper and keep the same assertions. It should still read "local-gwad-video" for the upper-case "GWAD" video key and return null for the lower-case splash key. The paid/onADCloseCallback assertions and the closing run.NoErrors() stay as they are. If banner gravity needs coverage, it belongs in its own focused test.